Tidy two small oddities in the optimizer wrapper, with no change in behaviour. The empty-row branch of the row-adding code writes its start array as `{00,0}`, which reads like a typo. `AddSet` routes its return value through a throwaway one-element array for no reason. Both should read plainly.

In the branch that adds a row with no elements, the call to AddRows passes a start array written as `new int[]{00,0}`. In C# `00` is just zero, so the value is already correct. The only cost is to a reader, who might take it for a mistyped index, so I write it as `{0,0}`, which matches the `{0,numElms}` form in the other branch.

AddSet allocates `int[] ind = new int[]{-1}`, then stores `Sets-1` in it after calling AddSets, then returns that element. The array never leaves the method, so the `-1` seed is never observed and nothing is gained by the array. I return `Sets-1` directly instead. It is still read after AddSets runs, so the returned index is unchanged. Neither edit changes behaviour. An existing check that AddSet returns the new set's index, and that an empty row can still be added, would be enough to confirm nothing moved.